Room generation code is full of redundant casts on `Instantiate` results, plus throwaway locals whose names mislead (an exit or entrance called `generatedFire`). Tidy these so the code says what it does, without changing gameplay behaviour.

In `RoomAnimalManger`, the animal is created with `Instantiate(GetPrefab()) as FireFighterAnimal`. `GetPrefab` then stores `animalPrefabs.GetAny()` in a local only to return it on the next line. `Instantiate` is generic over `UnityEngine.Object` and returns the same type it is given. If `GetPrefab` already returns a `FireFighterAnimal`, which the cast target suggests but I should confirm, the `as` cast does nothing. It could also mask a type mismatch by yielding null instead of failing to compile. I drop the cast and return `GetAny()` directly.

I keep the `Random.Range(0f, 1f) < 1` guard and the early `SetDragPlane` call as they are, since neither is cosmetic. The same cast removal applies to the obstacle, exit, entrance, fire, smoke, wall, preset and sub-object generators. It also fits renaming misleading locals such as `generatedFire` to `generatedExit` and `generatedEntrance`. Compilation is the main check. A play-mode test that each manager still returns a non-null, correctly typed instance would pin the behaviour.